In the seed store, seeds that are still locked (such as 百香果, which needs a video unlock) show their purchase controls as if they were already unlocked. This happens as soon as any other seed is available. Only seeds that are actually unlocked should show a way to buy them. The existing seed-store test should also catch this regression.

Today SeedStore's unlock check calls BuyType() with no argument whenever one seed passes its level, video or "None" check. BuyType then loops over every entry in seedAttributes and sets up the buy UI for each of them. So one unlocked seed turns on the buy controls for all seeds, including a video-locked one whose isvideoLock entry is not -1. I am changing BuyType to take the index and handle only that seed, with a bounds check against seedAttributes.Count. Making the loop skip locked seeds inside BuyType would repeat the unlock logic that the caller already runs.

For the test, Job3SeedStorePlantsUnlocksAndKeepsTheTree first needs player state through the Sdk helper, so that the level-based seeds unlock. It then sends InitSeed so the unlock pass actually runs before the panel is opened. After that it shows 百香果/seedVideoBuy and asserts it is off while the seed is still locked. The existing checks still have to pass: the Lv.5 label, the seed_2 reward-video call, the unlock message and the 2900 gold total. These confirm that unlocked seeds still get their buy flow.